The launcher's startup facts copy values that already live on their owning services. The client install list is copied from the loaded config, and the update notice is copied from the update service. Two copies can drift apart. Consumers should read the install list and the update notice from their single owner.

Today the "config" init step loads the config into facts.Config and then also copies facts.Config.ClientInstalls into facts.Installs. The update step runs ShellSelfUpdate.ApplyAsync, records facts.UpdateSwapStarted, and then copies update.Notice into facts.UpdateNotice. Those copies are snapshots taken at one moment. Anything that later changes the config's installs or the service's notice leaves the facts stale. I'll drop both assignments. Callers can reach facts.Config.ClientInstalls directly, and update.Notice stays the source of truth. The summary comment for Build should then point at update.Notice.

UpdateSwapStarted stays on facts. It comes from the tuple ApplyAsync returns, so it has no other owner. The Installs and UpdateNotice members on InitFacts probably need to go too, and every reader of them needs a look so it can switch to the owning source.

The footer test that asserted facts.UpdateNotice should instead assert that update.Notice equals the expected LauncherUpdateNotice after the splash run completes.